The double-print settings panel still refers to string resource ids and scale modes by their old, inconsistent names: prefixed ids such as IDS_Button_Reset and IDS_Unit, and scale values such as X_10. The same text, for example "Reset", lives under several differently prefixed ids across the calibration screens. The project is moving to one set of plain, shared ids and clearer scale-mode names, and this panel has to follow so that it builds and shows the same captions. Users should see no change: the same labels and buttons, and the same saved scale mode selected.

The panel builds its controls lazily. Apart from the scale radio buttons, each getter checks for null, creates the control, sets its text from FirstConfigDLL.LocalString_StringResource_Get_W with an EStringResourceId, and adjusts the font. The reset and apply buttons use IDS_Button_Reset and IDS_Apply. The unit, horizontal, vertical, left and right labels use IDS_Unit, IDS_Horizontal, IDS_Vertical, IDS_Left and IDS_Right, each passed through LengthUnitHelper.AddCurrentUniAbbreviation. There are three scale radio buttons. Each one sets Checked by comparing DoublePrintConfig_Serialize.Instance.ScaleMode with X_10, X_1 or X_0_Dot_1, and only after that attaches its CheckedChanged handler. When a button becomes checked, its handler writes the matching mode back.

The problem is naming, not behaviour. The same caption is reached through different ids in different places. This panel says IDS_Button_Reset, one calibration screen says ePCS_UI_Reset, and another says LocalId_Reset. The resource ids are being merged under plain names such as Reset, Apply, Unit and Resolution, and the scale modes are getting names that say what they are. Once those enums change, every reference here stops compiling, so this file has to move with them.

The fix I want is a straight rename at each use site: IDS_Button_Reset becomes Reset, IDS_Apply becomes Apply, the label ids drop their prefix, and X_10, X_1 and X_0_Dot_1 become Scale_10, Scale_1 and Scale_0_Dot_1. Keeping the old names as aliases in the enums is another option, but it would keep the duplication the merge is meant to remove, so I am not doing it. Each caption must resolve to the same localized text under its new id. That depends on how the string table maps the merged ids, and it still needs a check. Reset is the most likely place for a mismatch, because three old ids collapse into it.

Some behaviour must stay exactly as it is. Checked is still assigned before CheckedChanged is attached, so building a radio button never writes ScaleMode back to the config. Each handler still writes only when its button is the checked one. The "x 10", "x 1" and "x 0.1" captions stay fixed text and do not come from the string resources. The labels still append the current unit abbreviation once, when they are created.

The edge case that worries me is persistence. ScaleMode is read from and written to DoublePrintConfig_Serialize. If that config stores the enum by name, a file saved earlier with "X_10" would no longer match after the rename, and no button would come up checked. I need to look at how the serializer writes the value. If it stores names, old names need a mapping or the numeric values need to stay fixed. Renaming the members alone is harmless only if the values are stored as numbers and the numbers do not change.

A test should build the panel against configs saved with each of the three modes. It should assert that exactly the matching radio button is checked and that the config was not written during construction. It should then check a different button and confirm the config now holds the new mode. It should also confirm that the button and label texts equal the strings the resource lookup returns for the new ids, with the unit abbreviation on the length labels. Loading a config saved before the rename should be part of that test.